The internal fields in PageDefinitions that hold the viewport meta tag and the root page content have opaque names, `bx` and `bz`. Their purpose can't be read from them, and the public properties built on them are hard to follow. The fields should have descriptive names, and nothing about behaviour should change.

Right now PageDefinitions holds two internal static readonly fields. `bx` builds a "meta" element with name "viewport" and content "width=device-width, initial-scale=1", and its doc comment says it fits the page to the phone's screen width. `bz` wraps a new Pages.RootPageBuilder in Content<Action>.PageContent. The names say nothing about what the fields hold. Anyone reading the public properties `viewportTag` and `RootPage` has to jump to the backing field to learn what `bx` or `bz` is. I'll rename the fields to `viewportTag` and `rootPage` so they match the properties that expose them. The lowercase `rootPage` still differs from the property `RootPage`, and the two live in different places, so there's no clash.

The initializers stay exactly as they are. This is a pure rename. Both property getters in the other file have to point to the new field names, or the build breaks. Because the fields are internal, other callers inside the same assembly are possible, so I should search for any remaining uses of `bx` and `bz`. No behavioural test is needed. A clean build, plus checking that the rendered page still carries the viewport meta tag, is enough.